The item information panel no longer compiles against the reworked enums. It still compares an item's accessory type and its exclusive job to the old "no value" members: `ACCESSORYTYPE.Non`, and `Non` on the old hero-job enum. Those members are gone. The panel should build again and behave as before. It shows the accessory subtype only when an accessory type is set, and it shows the job-only notice only when an item is tied to a job.

In both places the panel fills in item details, `ItemInformation` checks `itemData.accessoryType != ACCESSORYTYPE.Non` and `itemData.exclusiveJob != HEROJOB.Non`. The enums have been redefined. `ACCESSORYTYPE` now has only a `NONE` member, and the character enums now hold a `JOB` enum whose first member is `NONE`. The old names therefore no longer resolve, and the file fails to build. `exclusiveJob` on the item data is presumably typed as `JOB` now, so that it matches. I should confirm that before relying on it.

The fix is to compare against `ACCESSORYTYPE.NONE` and `JOB.NONE`, with the same meaning as before. Both blocks need the same edit, because the code is duplicated. I leave the weapon, offhand and clothes comparisons alone, since those enums still use `Non`. The `Localization.Get(exclusiveJob.ToString())` call will now produce keys like "WARRIOR". The localization table probably needs matching entries, and I should check that. A test should confirm two things: an item with no exclusive job leaves `job.text` untouched, and a job-restricted item shows the red job-only line.